When the code generator meets a datasource whose generated name differs from its real name, the warning comment about naming datasources is silently lost, so it never shows up in the output. The comment should appear in the generated code, and such datasources should be counted.

In both datasource loops the generator compares GetName(datasource) with datasource.Name. When they differ, it calls MakeComment("Don't name any datasources ''") and throws away the returned string, so the generated code never gets the comment. It also never bumps defaultNum. I expect GetName falls back to a default-based name when a datasource's name is empty, but I still need to check that it reads defaultNum. If it does, leaving the counter alone risks two datasources ending up with the same fallback name. Both loops have the same flaw, so both need the same fix.

In each loop I'll append the MakeComment result to code and increment defaultNum inside one braced block, so that both happen only when the names differ. The append and the increment must stay together, because leaving out either one brings the bug back. A test should generate code for a document with two empty-named datasources. It should check that the comment text appears in the output and that each fallback name is distinct.